The surface plot form still calls the plot object's defaults, serialize and load routines under names that the plot class is no longer meant to use; it calls them ResetDefaults, Serialize and LoadFromString. Sibling plot forms are being moved to renamed members at the same time. The surface plot form needs to follow suit so the project builds against the updated plot API. Behaviour must stay the same in every init mode: seeding defaults when the input matches the default marker, loading saved state, and generating random data.

Today the form branches on the init type. In the first branch and the type-2 branch, if InputModel.InString equals StringTable.ReadString(47331), it calls SurfacePlot.ResetDefaults with the plot subtype and writes SurfacePlot.Serialize() back into InString. It then calls ApplyPlotSubTypeSettings and SurfacePlot.LoadFromString on that string. The first branch also sets PlotSubType beforehand and generates random data afterwards. In the Case Else branch the form sets PlotSubType, resets defaults, applies settings and generates random data, and it loads no string. The surface plot class now names these members SetDefaults, SerializeToString and LoadFromText. Other forms are being moved the same way: BAPlotFrm to ApplyPlotType and Serialize, and MosaicPlotFrm to ApplyDefaults, Serialize and Deserialize. This form has to follow or it won't compile.

I'm keeping this a pure rename at each call site. There is no wrapper and no reordering. The ordering matters. Defaults must be applied before serializing, so the substituted string holds real state. The first branch keeps setting PlotSubType before ApplyPlotSubTypeSettings, while the type-2 branch still doesn't set it there, and I'm leaving that asymmetry as it is. The comments still refer to LoadFromString, so I'll probably update their wording to match the new name.

I still need to confirm that SetDefaults, SerializeToString and LoadFromText have the same signatures and semantics as the old members. In particular SerializeToString must return a string that LoadFromText accepts. I should also search for any other callers of the old names. A test should drive each init mode with InString set to the marker value and check that the resulting InString is serialized state. It should also check that loading it gives the same plot settings as the defaults for that subtype.